The catalog code refers to the two product kinds by several different names. This part of the product save logic still checks for a "service" kind and a "product" kind. Other parts of the same service use "sellable", "stocked" and "non-sellable". All of them mean the same two things: stocked goods, and non-stock items such as services or charges. The kind names need to be the same everywhere. Otherwise the save rules may not line up with the kinds the rest of the app uses, and the catalog may not build cleanly. The rules themselves should not change.

When a product is saved, the code looks at its kind in a few places. If the request's kind is Service, it clears RestockQty, because a service has no supplier to order from. It rejects AllowFractionalBase for a service and returns the "A service or charge is not sold loose." field error. It forces TrackExpiry to false when the domain kind is Service and the request carries a TrackExpiry value. It allows a scale item code on an item that is not sold loose by KG or G only when the kind is Product and the tenant has a billing scale. Other parts of this partial class and nearby services name the same kinds Sellable, Stocked and NonSellable. The kind model is probably settling on two names, Goods and NonStock, on both ProductKindDto and ProductKind, and these checks have to use those names.

I could keep the old names as extra enum members with the same values, but I won't. `p.Kind = (ProductKind)(int)r.Kind` already relies on the DTO and domain enums having matching numeric values. Duplicate members would also make serialised names and switch statements ambiguous. The clean fix is to use the two names directly: Service becomes NonStock, and Product becomes Goods. I still need to confirm that the two enums line up value for value, so that the cast keeps meaning the same thing. I'll leave the user-facing wording about "service or charge" alone.

Other renames travel with this one: StockState, FiscalStatus and InboundChangeStatus values in transfers, sales and expiry rules. Anything else that still uses the old kind names, such as tests, mappers and the front-end strings for line kinds, needs a look. Tests should check four things. Saving a non-stock item clears RestockQty, refuses AllowFractionalBase, and turns off TrackExpiry. A goods item with a billing scale present can carry a scale code without being sold loose.